The encryption helper that stream writers call is being renamed as part of a wider reorganisation of the PDF drawing base classes. This color-space stream writer still calls it by the old name, so the project will not build. It needs to follow the rename, and its /Length and encryption behaviour must not change.

This writer emits a stream dictionary with /N 3 /Alternate /DeviceRGB and the configured filter. The /Length it writes comes from Encryptor.AesLen(pPdf.ResourceLen), so the value matches the stream after encryption grows it. When encryption is on, it grows pResource to ResourceLen + 32 + 1 under UseAes, then calls Encryptor.EncryptString with the object number. The helper class now goes by a new name, alongside the PdfObjectBase to DrawingOperations move, and every call site has to follow. The font writer and the page content writer need the same switch.

I could leave a forwarding class under the old name so callers keep compiling. I would rather not, because it leaves two names for one helper. I change only the class qualifier. The arguments stay the same, and the length is still computed before encryption. I still need to search the rest of the project for leftover references. A test should check that /Length equals the bytes between stream and endstream, both with AES on and with encryption off.